Staff can mark a patient's procedures in the treatment overview, but there is no way to bill those marked procedures directly: the invoice has to be made by hand, and nothing ties the procedures to it. We want one action that asks "bill these marked procedures?" and, on yes, puts them on a single new invoice with the correct total. Only performed work not already invoiced or claimed should be picked up. If nothing qualifies, the user should be told plainly. This prevents double billing, mistyped amounts, and procedures that never get billed.

The helper class here already talks to MySQL through Database.Connection and works with the Data.Dental.Invoice object, which has PatientID, Amount, Description, Date, ID and a Save method. It has nothing that starts from a set of patient procedures. Procedures carry a status, an invoice_id and a claim_id, so the data can already express "billed". What is missing is the step that builds an invoice from the marked rows and fills in their invoice_id.

I'll split the work into two parts. One is a UI-facing entry point that takes the owner window, the patient id and the marked procedure ids. It asks the question, using singular or plural wording by count, and returns the new invoice id or 0. The other is a data-only routine that does the billing, so it can be called and tested without a message box. If the user answers No, the UI part returns 0 quietly. If the list is empty, or the data part finds nothing billable, it shows an informational message saying there is nothing to bill. That means the new string resources must exist: the singular question, the plural question with a count placeholder, and the nothing-to-bill message. They need to be checked in the resources.

In the data part, "billable" is defined in one place: same patient, status 1, invoice_id IS NULL, claim_id IS NULL, and the id among those passed. The MySQL connector can't bind an array, so I'll generate named parameters ?id0, ?id1, and so on. A small shared routine adds the patient id and those parameters to a command. Filtering on the patient guards against ids from another patient sneaking in. Because the same WHERE text is used twice, the rows summed are the rows later linked. One query returns COUNT, SUM(total_price) and a GROUP_CONCAT of descriptions cut to 255 characters with LEFT, which is probably the column width. Summing in SQL avoids loading every procedure into objects only to add up prices. If the count is zero, I return 0 before saving anything, so no empty invoice is created.

After invoice.Save gives me an ID, a transaction sets invoice_id on the billable procedures and updates the invoice row to status 0 and a due_date 14 days after invoice.Date. I write those two columns directly because Invoice probably doesn't expose them through Save. That still needs a look in the Invoice class; if it does expose them, setting them before saving would be cleaner.

Edge cases to handle: an empty id array returns 0 at once. A mix of billable and non-billable ids bills only the billable ones, and the amount covers only those. A procedure already on a claim or an invoice is skipped, even when it was marked. Long description lists are truncated rather than failing the insert. SUM can still come back NULL when the count is at least one if every summed total_price is NULL, so the Convert.ToDecimal after the count check assumes total_price is filled in.

The callers need wiring. The procedures view that holds the marked rows should call the UI entry point, then probably open or refresh the invoice list when the id is greater than 0. A test should cover these points. Only status-1, unlinked rows of the given patient get the new invoice_id. The amount equals the sum of their total_price. The due date is invoice date plus 14 days, and status is 0. Descriptions are joined with ", " and capped at 255 characters. When no id qualifies, the routine returns 0 and the invoices table gains no row.